Rule V3194 gives a false warning when OfType<T>() is called on a collection of dynamic, such as List<dynamic> with OfType<string>(). At run time those items are objects and may well be strings, so the filter can return items. The rule should stay silent here, the same as it does for collections of object.

OfTypeReturnsEmptyCollection bails out early when either the OfType target or the collection item type is object. It relies on IsObjectType for that check, and IsObjectType only compares SpecialType with System_Object. A dynamic type symbol does not report System_Object as its special type, so List<dynamic> slips past the early return. The later convertibility checks then probably conclude that no dynamic item can be a string, and the rule warns.

Since dynamic is object at run time, the simplest fix is to widen IsObjectType so it also accepts TypeKind.Dynamic. I'd rather do that than add a separate branch, because every caller of IsObjectType probably wants the same treatment, though I should check its other uses. This covers dynamic on either side, including OfType<dynamic>(). I'll also update the comment there. For a test, I'll add a no-warning case: List<dynamic> filtered with OfType<string>() must give no V3194.